GST_Static.getChildByName gives the wrong object when a matching name sits deep under an earlier child and also as a later direct child. The search should return the first match it finds, depth-first, so lookups by name are predictable.

getChildByName walks the children of the given object. When goTarget is still null, it recurses into each child. The recursive result lands in goTarget, but the loop keeps going over the remaining siblings. The name check earlier in the loop probably assigns goTarget whenever a child's name matches, so a later sibling with the same name overwrites the deeper match that was already found. What comes back then depends on sibling order in an unexpected way. I could guard that assignment with a null check, but returning at once when the recursive call finds something is simpler. It also stops the rest of the traversal, which there is no reason to keep doing.

The test in GameTests builds Root with two children: a Branch holding a Target, and then a direct Target child. It asserts with Assert.Same that the deep Target under Branch is the one returned. That pins down first-found depth-first order, not "any match". The existing getChildByName and getChildByTag assertions on the GUI objects should still pass.